In the PumpkinKnight script, some local variable names are vague or misleading. In `Update`, a variable called `fixedDelta` actually holds `Time.deltaTime`. The name `temp` is used both for a random list index and for the vector toward the player. Readers can misjudge the timing model or mix up the two meanings. The names should say what each value is, with behaviour unchanged.

Inside the `isActive` branch of the update loop, `fixedDelta` is assigned from `Time.deltaTime` and then scales both the gravity step and the `_controler2D.Move` call. The name suggests fixed-timestep physics, which this is not, so someone tuning `gravity` or `walkingSpeed` could draw the wrong conclusion. Naming it `deltaTime` matches its source. I am not switching to `Time.fixedDeltaTime` or moving the code into `FixedUpdate`, because that would change how the movement behaves, and this work is only about clarity. In the tracking block, `temp` holds the vector from the knight to `_player`, so `toPlayer` describes it. In the random picker, `temp` is the position drawn with `UnityEngine.Random.Range(1, randomNumbers.Count)` and then used to read and remove from `randomNumbers`, so `index` fits.

Each rename is local to its own scope. Nothing outside these methods refers to these names, so no other code needs to change. I am leaving expressions, bounds and comments untouched, and that includes the `Range` call, so this stays a pure rename. I won't write a new test. The checks are that the project compiles and that in play the knight still walks, falls, tracks the player and picks attacks as before.